The in-level booster pages (BoosterCut and BoosterSwitch) each get a second BoosterButton that copies the HUD button's booster name and page. That leaves two buttons claiming the same booster, which muddles anything that finds or drives a booster by its button. Each booster should have one configured button, the one on the HUD. A page should carry a button only where its own component cannot work without one. The file's header comment should also list the in-level boosters.

Today the loop over the booster names sets up a HUD `button` with a `boosterName` and a `pageName`, which is BoosterCut for "Spoon" and BoosterSwitch otherwise. The Panel callback for that page then adds a second BoosterButton to the panel and copies both fields into it. So every booster ends up with two configured BoosterButtons. The panel's copy is probably only there by habit, but code that looks buttons up by booster name, or reacts to their clicks, could find or fire both.

The panel needs a BoosterButton for one reason only. BoosterCut declares it as a RequireComponent. BoosterSwitch needs nothing of the kind. So I give the Spoon branch its own braces and add a bare BoosterButton there, just before BoosterCut, with a comment saying why. I leave its fields unset so it does not pass itself off as a second button for the booster. The Switch page gets no button at all. I could have kept one shared button for both pages and only cleared its fields, but that leaves a pointless component on the Switch page. The animation objects and the `spoon` and `hand` wiring stay as they are.

While I'm here, I shorten `Boosts.BoostsAssistant` to `BoostsAssistant`. That relies on the `Boosts` namespace already being imported, which I still need to check. I also update the header comment. A test should check three things. The BoosterSwitch page has no BoosterButton. The BoosterCut page has exactly one, next to its BoosterCut. The HUD buttons still carry their booster and page names.